When a SignalR hub connection fails with HTTP 401, the client re-authenticates only if the 401 arrives wrapped in a WebException. On HttpClient-based transports the 401 comes back as an HttpRequestException, so no new handshake starts and the connection stays unauthenticated. Any 401 from the transport should trigger re-authentication.

Today the connection error handler in ServiceHubConnection logs every error. It calls TryAuthenticate only when exception.InnerException is a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized. That shape fits the old HttpWebRequest stack. HttpClient-based transports instead report a failed status as an HttpRequestException, which carries its own nullable StatusCode. That exception can be the exception passed in or its inner exception, so on those transports a 401 is only logged and never leads to a fresh handshake.

I'll keep the WebException branch and add a second check. It takes the exception itself if it is an HttpRequestException, otherwise its inner exception, and compares StatusCode with Unauthorized. StatusCode can be null, and the pattern match treats null as "not 401", which is correct. This needs a System.Net.Http using. Tests should assert that TryAuthenticate runs for a direct and a nested HttpRequestException carrying 401. They should also assert it does not run for other status codes or a null StatusCode, and that the WebException path still triggers it.